When writing a byte payload such as a PDF fails, the error log says "WriteString[ERR] …", so the failure looks like it came from the string writer and is hard to trace. The response helpers also mix styles. Status codes are bare numbers (400, 500, 200) even though the matching JSON body is built from HttpStatusCode values. Encoding is spelled out with its full namespace in one place. The content-type check turns the value into a string with a trick that hides a null. I want the log to name the right method and the helpers to read consistently, with the same behaviour for callers.

Today the bytes writer validates the content type by building a ContentType from `contentType + ""`, then sets the length and type and writes the data. Any exception goes to a catch that logs "WriteString[ERR] al escribir el response:". That text was clearly copied from the string writer, and it is the real defect. A PDF failure from OfBodyPdf gets logged under the wrong method name, so someone reading the logs looks in the wrong place. I'll change the label to WriteBytes and keep the rest of the Spanish message as it is, so existing log searches on the suffix still match.

The status codes are the other inconsistency. OfError, OfFail, OfSuccess and the body helpers set StatusCode to literal 400, 500 or 200. A line later, OfError, OfFail and OfSuccess pass HttpStatusCode.BadRequest, InternalServerError or OK to toJson. Casting the same enum member to int for StatusCode makes the header and the JSON body come from one source, and it leaves no room for a typo between them. The values stay numerically identical, so clients see no change. I prefer this over a small table of constants, because the enum is already what toJson uses. In WriteString I'll shorten `System.Text.Encoding.UTF8` to `Encoding.UTF8`. That needs a `using System.Text;` at the top of the file, which I still need to check.

The `+ ""` is the one change that touches behaviour, so it needs a closer look. With it, a null contentType becomes an empty string, and ContentType rejects an empty string with an argument exception. Without it, ContentType gets null and throws an ArgumentNullException instead. Both are caught by the same handler, get logged, and nothing is written. The observable outcome, an error log and an empty response, stays the same. The concatenation only made the null case look handled when it wasn't. Valid content types pass through exactly as before.

For tests, I'd pin down that each Of* helper sets the expected numeric status (400, 500, 200). I'd also check that the bytes writer logs a message starting with "WriteBytes[ERR]" when given an invalid or null content type, and that it writes nothing in that case. A UTF-8 string containing multibyte characters should still produce a ContentLength64 equal to its byte count, not its character count.